The engine still targets the XNA 3.x graphics API, and the project is moving to XNA 4.0, where this code no longer compiles. The affected pieces are the basic renderable that draws a vertex buffer with BasicEffect, textures, sprite batches and the line shapes. These need to build and draw as they do now under 4.0, so the game runs on the new framework.

Right now the renderable builds a VertexDeclaration from the GraphicsDevice, creates BasicEffect(GraphicsDevice, null), and draws inside shaderEffect.Begin/End and pass.Begin/End. Before drawing it sets GraphicsDevice.VertexDeclaration and binds the buffer with Vertices[0].SetSource(vbuff, 0, 32). XNA 4.0 removes all of that. Effects are applied per pass with pass.Apply(), and there is no Begin/End pair. The vertex layout now comes from the buffer's vertex type, so BasicVertex has to implement IVertexType and expose its 32-byte declaration: Vector3 position, Vector3 normal, Vector2 texture coordinate. With that in place, GraphicsDevice.SetVertexBuffer(vbuff) is enough to bind it. The device-taking VertexDeclaration constructor is gone, so vdecl is built from the element array alone. It is probably now unused, and that needs a look.

PrimitiveType.TriangleFan no longer exists, so its case is dropped from the PrimCount switch. TriangleStrip keeps Verticies.Length - 2 and LineStrip keeps Length - 1. Any caller that asked for fans has to switch to strips or lists, which still needs checking. Other files need the same kind of port: Texture2D constructors take a mipmap bool, SpriteBlendMode becomes BlendState, and the Guide and storage calls change. A test should render a TriangleStrip and a LineStrip and confirm the primitive counts and that the output matches what it draws today.